Several of the designer UI tests are unreliable and leak state into each other. The New Document dialog only checks that a selection exists, not that the stationery saved just before is listed and selected. Sliders changed in the preferences test stay changed for later tests. The new-version test fakes a browser through the shell and PATH. The apology test runs a real modal loop and drives the real application controller. Each test should check what a user sees, stay inside the app, clean up after itself, and pass regardless of the order the tests run in.

Start with `Attach`. It posts `NSWindowDidBecomeMainNotification` through the default notification centre, so the result depends on who happens to be observing at that moment. The preferences controller under test may not have registered yet, and other observers react as well. What I need is for this one controller to learn about the document window, so I will call `Controller().documentWindowChanged` directly and build the `NSNotification` by hand. The caller then gets exactly the handler it means to trigger.

`SlidersOwnerNameAndColoursAreKept` moves the distance-to-dimension-line and list-item-saturation sliders and never moves them back, so every later test inherits those values. Before closing the window I will set both sliders back to the values a fresh `DesignerPreferences().init()` reports and fire each slider's target/action so the setting is actually stored. The saturation slider works in tenths, so its default has to be multiplied by 10. In the same spirit, the uninstall test elsewhere now saves the defaults file and writes it back, and checks its assertions inside the try block.

The New Document test asserts inside the timer's Tick handler that a row is selected. An exception thrown there probably never reaches the test runner, and even when it passes it proves very little. Instead the handler will store `selectedRow()` in a static field. After the dialog closes, the test asserts that the row at that index is the same object as `itemWithTitle("Second")`, meaning the stationery saved earlier in the test is both listed and probably the default selection. That only holds if the dialog rereads the stationery folder before it opens, so `userSelectedFile` has to call `reloadOutlineView` ahead of `expandAllItems`. Before closing the created document I also call `finishOpeningAndNeedsDisplay(true)` so it is fully open and not half set up. One edge case: if no row is selected, `selected` will be -1 and `itemAtRow` should give something that is not the "Second" item, so the assertion still fails as it should.

In the apply-to-file test I will drop the claim that `documentObject()` is the same instance afterwards. Applying stationery may replace that object, and the behaviour that matters is that the file name stays the same and the button becomes disabled. Those assertions stay.

The new-version test writes a fake `xdg-open` script, runs chmod, edits PATH and polls for a file. That makes it depend on the platform and on timing, and it is really testing the system browser, not our window. I will rename it and have it check the header text, the content text, and that `okayButtonAction` hides the window. The URL setter is still called, so the window is set up the same way as before.

The apology test currently runs `runModalForWindow` with a timer that clicks OK, and it passes the real application controller as the delegate. Its callback probably stops the application, which a shared test process cannot afford. I will pass a small `NSObject` stub that records the window given to `apologyIsOkayCallback`. Then I click OK synchronously, assert that the stub received the apology window, and close the window. That pins the contract, namely that OK sends the callback with its window, without running a modal loop.